The vertical ScrollBarEx does not work as a scroll bar. Its thumb never moves down the track when the value changes, and clicking or tapping the track picks a step from the horizontal pointer position rather than the vertical one. Pressed or highlighted blocks also always look the same as normal ones, in both orientations. I want the vertical bar to behave like the horizontal one. The thumb should sit at the step for the current value, the track should respond to where along its height it is touched, and blocks should show their state.

When DrawItem paints a block, it receives an eState but passes Theme.States.Normal to Theme.cUtils.DrawButton. Whatever state the caller asks for is thrown away, so pressed feedback never appears. Positioning has a similar problem. In the value-change path, a horizontal bar moves the thumb by setting Left to m_iButtonSize + m_iCurrentValue * iWidth. The vertical branch only resets Width to the client width and Height to m_iButtonSize, so the thumb never moves and even shrinks to button height. The layout code also sets the vertical thumb's Width and Height but never its Top. The track hit test compares e.X against each step's span, which is wrong when the bar runs along Y.

Each fix mirrors the horizontal path rather than adding separate vertical logic. DrawItem passes eState through. The vertical value-change branch sets Top with the same formula the horizontal one uses for Left. It leaves the size alone, because layout has already set Width to the client width and Height to iBlockWidth. Layout also gets the matching Top, so a newly sized bar opens at the right place. For the hit test, I pick one coordinate, e.X or e.Y depending on ScrollType, before the loop. That keeps the step-walk shared by both orientations instead of duplicating it. The existing behaviour stays as it is: a point exactly on a step boundary matches no step, and with zero items nothing is selected.

A test should build a vertical ScrollBarEx and tap inside the span of a chosen step on the track. It should check that CurrentValue becomes that step and that the thumb's Top equals m_iButtonSize plus the value times the step length, probably through the painted output. A horizontal tap case guards against regressions. Comparing renders of a pressed block and a normal block should show a difference. I should also check whether other callers of DrawItem pass meaningful states.